The P2P round-trip tests miss many serialization bugs. The input and handshake messages are checked only on a handful of hand-picked fields, so a field that is never written or read back goes unnoticed. Every bool gets the same fixed value on every run, so a bool the encoder ignores still passes whenever its expected value matches the default. Prop create and change events, which carry nested per-prop-type sync data, are not exercised at all. Every message and snapshot type should be shown to read back deep-equal, with each bool covered both true and false.

Today the handshake and input test builds each message by hand: HelloMessage with a seed, SelectorInputMessage with a few direction bools set, PawnInputMessage with some keys. It then compares a chosen list of fields. Any field left off the list can be lost on the wire and the test still passes. The same goes for a field added later. The snapshot-data test is broader. It reflects over every concrete ISnapshotCustomData without an ISnapshotCustomData field, fills it with Fill, writes, reads and deep-compares. But Fill sets a bool to true only when the field index i is odd, so even-indexed bools stay false, which is their default. A reader that skips one of those bools would still produce an equal object.

The cause in both cases is that some fields keep the value they would have had anyway. One fix is to hand-write two sets of values per message, but that repeats the fragility I am trying to remove. Instead I'll give Fill an invert flag that flips every bool, and pass it down into nested value types so structs inside messages flip too. Running each test twice, once plain and once inverted, means every bool is checked at a non-default value in one of the passes. Ints start at 1, floats at 0.5 plus the index, vectors are offset, and enums take the second value when there is one. So apart from single-value enums, only bools needed the fix.

For the messages, a small generic helper fills the message, round-trips it and runs AssertDeepEqual against the original under the type name. With that, the handshake test becomes a loop over the two passes and the nine message types, with no hand-picked field lists. Messages with no fields still get round-tripped, which at least catches a reader that throws or over-reads. A second helper takes an ISnapshotCustomData and a path. It writes the data to a BytePacket and reads it into a fresh instance. It wraps any InvalidOperationException with the path so a failure names its type, then deep-compares. The existing per-type loop folds into this helper.

The types holding an ISnapshotCustomData field are filtered out of the reflection loop, because Fill can't invent their nested payload. That leaves CreatePropData and ChangePropData untested. I'll build them explicitly. I set type to a concrete PropType, HalfWhite, and fill syncData from StaticPropData.GetCreateData or GetChangeData for that type, so the nested data is what the game itself would attach. Setting type after Fill matters: Fill would otherwise put an arbitrary small int there, which may not match the payload the reader expects. I still need to check that HalfWhite has both create and change data, and that ReadFrom picks the payload class from type.

There are edge cases. AssertDeepEqual must walk into the interface-typed syncData field by its runtime type. I need to look at whether it does, or the nested comparison is silently skipped. An enum with a single value stays at its default; I accept that limit. The invert parameter defaults to false so other callers of Fill, such as the event-manager snapshot test, keep their current behaviour.

The tests should pin down that every field of every message and snapshot type, including the nested prop sync data, survives a write and read with each bool set both ways. A failure should name the type or path that broke.